Several public protocol methods have inconsistent capitalisation. Examples are DIOProtocol's DI filter-time getter and setter ("FIlter"), Protocol's RF network getter and setter ("NetWork"), and DIOProtocol's watchdog overwrite setter ("OverWrite"). These names are awkward to find and easy to mistype, and they don't match their sibling methods, such as GetWDTOverwrite. Rename them to normal casing and update every caller so the project still builds.

Right now the DIO protocol class exposes GetDIFIlterTime and SetDIFIlterTime, and Protocol exposes GetRFNetWork and SetRFNetWork. The WDT overwrite setter is SetWDTOverWrite, while its getter is already GetWDTOverwrite. The form code calls these names directly. The DI filter width combo reads with the getter and writes SelectedIndex + 3 through the setter. The RF channel and PAN ID are written only when they differ from preZTPan or preZTCh. None of that behaviour needs to change. The command strings, register addresses and argument lists stay as they are, and only the identifiers get corrected to GetDIFilterTime, SetDIFilterTime, GetRFNetwork, SetRFNetwork and SetWDTOverwrite.

I considered keeping the old names as obsolete forwarders. Since the callers are all inside this solution, a clean rename is simpler. The compiler will flag anything I miss, but external consumers of these public statics, if there are any, would break, and that probably needs a look. Besides this form, I also have to update the caller that sets WDT overwrite and the test that builds SetShort/GetShort delegate arrays and calls the RF network pair. That test should still show that set/get round-trips through the renamed methods, with channel 3 and PAN 0x1234 coming back unchanged.